The shared remote data types and the app's state enum still use the old DORRATEC branding, while the shared types are meant to live under the VSB name. Scripts such as the product result panel need to compile against the VSB-named types and states so the project builds as one consistent codebase. Behaviour has to stay as it is: product listing, drawing creation, and the fallback to 3D room editing when creation fails.

This panel imports DORRATECCommon.Remote.Types, declares its viableProductsInSeries and series fields with the fully qualified DORRATECCommon types, and calls StateManager.Instance.EnterStateTrigger with DORRATECState values. In CompleteCreateNewDrawing it enters InitializeDrawingEditor, awaits DrawingEditorManager.Instance.CreateDrawing(), and on failure goes back to RoomEdit3D. The shared types are moving to the VSBCommon.Remote.Types namespace, which is where new classes like DrawingPatchResult, CreatorData and SignUp are declared. The state enum is becoming VSBState. Any file still naming the old namespace or enum stops compiling, so every reference has to move.

I'll rename the using directive, the two qualified field types, and both state triggers, and leave the logic alone. A global alias would hide the rename, not finish it. Only the Common types and the state enum move. The app's own DORRATEC namespace stays, which is why another card script now needs DORRATEC.NetworkService qualified explicitly. I still need to check that ProductResult and SeriesResult actually exist under VSBCommon. Tests can't check this file directly beyond a successful compile. The request-body tests cover the moved types, including quotes and backslashes in JSON.